There is no working shift exchange (T17, helper shift) today. Two employees cannot swap their shifts for a single day. What is wanted is this: a user picks a company, a date and two employee codes, and each employee then works the other's shift on that day. The shifts on all other days must stay as they are. Each exchange should be recorded and should appear in the exchange list. An exchange should be refused when the incoming shift would overlap the shift the employee worked the day before. Without this, planners cannot record everyday shift swaps.

The existing ShiftAllocationEvendata class already handles the monthly permanent allocation and the individual insert through TA_SP_InsertShiftAllocationindi. Nothing in it reads back a person's shift for particular dates or writes a one-day temporary change. An exchange needs both of these. It needs the shifts each employee has on the day, and I want the day before as well for the overlap check. Those come from the permanent allocation, with any temporary allocation taking precedence. The result then has to be written as a temporary allocation of that single day, so the permanent month is left alone.

I am adding a second partial ShiftAllocationEvendata to hold the lookups. SelectPermanentShiftAllocationForDates and SelectTemporarayShiftAllocationForDates share one private helper, because they differ only in the procedure they call. Both return EmployeeId, ShiftDate and ShiftId for a period and an employee auto id. A temporary shift for a day is stored under a temporary allocation for that month. So CheckTempShiftAllocation counts the employee's temporary allocations in the month, and InsertTempShiftAllocation opens one when there are none, keyed by a month start in M/1/yyyy form. The one-day write, the shift name lookup, the exchange record and the listing go into a new ShiftExchangeEventData class rather than into this file. Putting them there keeps the allocation code focused on allocations. Stored procedures behind each call, the exchange page, the list page and the ajax handlers probably all need to be added alongside.

The edge cases are a day with no temporary allocation yet, a month with no temporary row at all, and a night shift the day before that would run into an early shift on the exchange day. The test should import a month for three employees. It should then check that leaving the company unselected is rejected, that the swap flips SD and SE on the 5th only, and that the 4th is unchanged. It should also check that swapping with a night worker from the 4th leaves both shifts as they were, and that exactly one exchange row exists.